Restoring or creating a piece of a given type from a pool of blocks can go wrong when the pool holds fewer blocks than the type needs. The tray should still get a valid piece of the requested type. Without that, a restored or requested piece can fail to appear.

In PieceTray, when a type is given, the piece comes from pieceGenerator.Generate(typePool, type.Value, typePool != null). The result is cast to Piece and its transform is used at once. Generate probably returns null when the pool can't fill the type, and then SetParent fails on a null reference. RegularPieceTray has the same pattern. My fix is to coalesce: if Generate with the pool returns null, call Generate(null, type.Value) so a weighted piece of the same type is made. This is better than validating the pool size in the tray, because the generator already knows how many blocks each type needs.

In the generator, the empty-weights break inside the block loop needs to be skipped when ignoreWeights is set. Otherwise a pool holding two blocks of one type could lose its second block. LoadFromFile must also run after the lookup tables are built, and it should rebuild them when new weights are loaded.

Tests should cover three cases. A short pool should still yield a non-null piece of the requested type. A full pool should keep its blocks in order. A pool with a pair of one type should keep both blocks.